The generated controller classes in the Translator MVC Core layer carry long lists of using directives for namespaces they never reference. The clutter is left over from the code generator. It makes the files hard to read, hides the real dependencies between assemblies, and adds compiler and analyzer noise. The generated controllers should import only the namespaces they actually use, and their behaviour should stay exactly the same.

Right now this generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports many namespaces that nothing in the body seems to use. These include Translator.Services.ComponentModel, the ViewElements Configuration and ServiceDefinitions namespaces, Common.ComponentModel, ActionResults, ViewElements Results, LoadingInformation and Providers, Services.ComponentModel, Configuration.Settings and Common.Globalization. The sibling generated controllers carry the same kind of leftovers, so I am trimming them together rather than one at a time. I keep the namespaces the class probably relies on: Models, MvcLib.Controllers, ViewElements with Elements, Widgets and Triggers, Expressions, System.Web.Mvc, Core.Controllers and Helpers.

I remove only directives, not code, and I leave the existing ordering of the remaining lines alone. That way the change stays easy to review and does not turn into a style pass. The risky case is extension methods. A namespace that looks unused can still supply an extension method or an attribute that overload resolution picks up, and removing it would either break the build or quietly bind a call to a different overload. Because of that, the real check is a clean build of every affected project plus the existing tests. No new test is needed, since behaviour must not change. If the generator templates still emit these imports, they will come back on the next regeneration, so the templates probably need a look as well.